A BMX spin held in a grab after a quarter-pipe takeoff scores less at 900 degrees than at 540 or even 180, so the biggest spin earns the smallest reward. Scoring should grow with rotation: each larger spin (180, 540, 900) should be worth more than the one before. This matters because players are being penalised for pulling off the hardest trick.

In TrickManagerV2 the score for a takeoff trick with rotation is the base takeoff score plus a rotation bonus from the rotationScoreValue table, times the current multiplier. That table maps 180 to 2000 and 540 to 4000, but 900 to only 600. It is clearly a dropped zero. I'll make 900 worth 6000, which continues the steps of 2000 and keeps the value ordering strictly rising. I'm leaving the lookup that falls back to 0 for unlisted rotations alone, since fixing the typo is enough.

To guard it, I'll add a test in RunRulesTests that enters the woodward_west_bmx_00 ramp with a BMX profile. That means letting the Ramp helper take a bmx flag and pass it to RunTests.Profile. Profile probably has to accept the flag too, so that needs a look. The test then asks GetScoreForTakeoffTrickWithRotation for "Takeoff_Bike_edited" at 180, 540 and 900 and checks the scores are strictly increasing. The failure message lists the scores. Because the multiplier is shared across the three calls, only the ordering is checked, not exact values.